When the directory lookup fails once, for example because the LDAP server is briefly unreachable, the column permission adapter keeps an empty permission map for that item and user. Later checks for the same user then get the wrong answer even after the directory is back. A failed lookup should leave nothing cached, so the next check asks again and returns the correct result.

In the adapter's per-item, per-user cache, the code creates an empty Dictionary<Guid, FieldPermission> and adds it to permissionDict under the key. Only then does it call provider.GetAllItemFieldsPermission. If that call throws, as it probably does when the directory cannot be reached, the empty map stays stored under the key. Every later lookup finds it and returns no field permissions, so a user who should be allowed to edit Title is still refused.

The simplest fix is to fill the map first and add it to permissionDict only after the provider call and the copy loop finish. A throw then leaves the key missing, and the next call retries. I prefer this to wrapping the call in a try/catch that removes the key, because it gives the same result with less code. The removal step that runs before this block stays as it is.

The test should point ELRIFEN_LDAP at an unreachable address and check that the first CanUserEditField call is refused. It should then restore the real setting and check that Title becomes editable for cid while Salary and Grade stay denied. That shows the retry happened and that no stale empty map was reused.